The request-encryption helper and its members have unclear names (Util001, Ngasriughog, mvariuhgra, byString, byBytes, TIOJNEMIM, TIGYRYREMIM), so callers like the request builder are hard to read. They should have descriptive names that say what each does, with behaviour unchanged.

When this code builds a request, it adds the login-time header and then looks up the first DALTALORSessionData in ServerDataPool. If there is one, it turns that session's key into passBytes. In the encrypting branch it calls Util001.Ngasriughog(postData, passBytes). The comment above the lookup uses the same names to explain that a null key makes the helper fall back to its stored key. Nothing in these names says which call encrypts and which decrypts, so every caller has to look up the helper class to be understood.

I want a plain rename with no new behaviour. Forwarding aliases under the old names would leave the same unreadable names in circulation, and this is about clarity. Signatures, the optional passSeed default and the null fallback stay as they are. The comment has to be updated along with the call. The other call sites move too: the response decrypt path, the session-key setter, and the token, login and user-create calls in Apis. A test should check that a request's encrypted bytes are the same before and after the rename, both with a session key and with none.